The courier type enumeration mixes naming styles. Some carriers use tidy short names such as DPD, DHL, UPS and GLS, while others use lowercase or country-prefixed forms like pl_ppl, cz_czl, fedex, Pekaes and ruch. This makes carrier checks hard to read and easy to get wrong. We want every carrier named in the same style, using its usual short name with normal capitalisation. The parcel editing form and every other caller should refer to carriers by those names, and each carrier should behave exactly as it does today.

The parcel form branches on `vrcCourier` in several places. `FillForm` reads the stored package type for PPL and Czechlogistik. `FillAdditionalData` and `SetPackageType` pull package data out of the carrier-specific size control in `vruSize`. The validation path calls `ValidateParcel` for PPL. `AddSizeUC` picks which size user control to create and how to resize the form. A final check disables `frtxtContent` for FedEx and GlsAt. Every one of these compares against an `ECourierType` member, and five carriers are spelled in the inconsistent style: `pl_ppl`, `cz_czl`, `fedex`, `Pekaes` and `ruch`.

Once those members take the consistent names (PPL, CZL, FedEx, PEKAES, Ruch), none of these comparisons will resolve, so this file has to follow. I am keeping the work here to a rename of the referenced member in each branch. No branch is reordered, no condition is rewritten, and the body inside each branch stays as it is. That includes the Ruch width bump to 520, CZL keeping the panel's designed height, and the PPL choice between type 2, type 3 and the generic size control. Members that already fit the style, such as DHL, DPD, GLS and GlsAt, are left alone.

I considered leaving the old spellings in the enum as obsolete aliases with the same values, so this file could be migrated later. The enum itself suggests the risk of that: two spellings for one carrier is exactly the inconsistency we are removing, and aliases tend to linger. A using-alias trick in this file would hide the problem instead of fixing it. A straight rename everywhere keeps one name per carrier, and the compiler flags any caller I miss.

The main thing to get right is that the renamed members keep their underlying numeric values. Courier types are probably persisted on shipments or settings, so I still need to check how the enum is declared and stored before trusting that only the source names change. Casing also matters: `Ruch`, not `RUCH`, and `PEKAES`, not `Pekaes`. A wrong guess either fails to compile or, if both spellings briefly coexist, silently lands in a different branch.

Other callers change alongside this file. The PEKAES courier method constructs its event manager with the new PEKAES name. The settings form now fully qualifies its `Shipping.View` references. The shipment panel presenter's selected-set check now names `Ruch` and `PPL`. Its comment still mentions RUCH and Poczta, so I want to confirm that `PPL` is really the intended carrier there and update the comment to match. Anything else that names the old members, in this project or in tests, needs the same treatment, and a solution-wide build will list them.

A test should pin down that each carrier takes the same path through this form as before. For PPL, CZL, FedEx, PEKAES and Ruch, `AddSizeUC` should create the same size control type. `SetPackageType` and `FillAdditionalData` should read the package type from the matching interface. FedEx and GlsAt should still have contents disabled, and other carriers should not. If the enum is persisted, a check that each renamed member still maps to its old numeric value would catch an accidental reordering.